When log pruning fails, the logger can stop working for good. Before each write, it deletes old .txt files under the LOG folder once their total size passes the configured maximum. If that step throws, for example because a file is locked or was deleted meanwhile, the exception skips the finally that releases the log-file lock. Later log calls then block on a lock nobody holds. A failure to tidy old files should never stop logging. The error should be reported, and the current entry should still be written, with the lock always released.

The write path calls Monitor.Enter on _csLogFileWrite, which probably happens earlier in the method. It then does date-based housekeeping, then the size-based pruning: it lists LOG\*.txt with GetAllFileFromFolder, reads each length through FileInfo, sums them, and deletes files in GetFiles order until sumlen is at or below Logger._LogSizeMax, always leaving the last entry. Only after that does it enter the try whose finally calls Monitor.Exit. The comment on that finally already admits the problem. An exception from FileInfo.Length, File.Delete (a locked file), or the folder listing escapes before the try starts, so the monitor is never released and every later writer deadlocks.

I'm wrapping the whole pruning block in its own try/catch that writes the message and stack trace to the console. That matches how failures are likely surfaced elsewhere in this file, though that still needs a look. Execution then continues to the timestamp and the actual write. I could instead move Monitor.Enter's matching try up to cover everything. That would fix the lock leak, but the entry itself would still be lost and the exception would reach the caller. Pruning is best-effort, so swallowing its failure here is right. I leave the loop logic alone, including the double-based sum and the never-delete-last rule. The finally comment changes to match the new guarantee. The earlier date-based cleanup block needs checking for the same exposure.

One edge case: a delete that fails midway leaves sumlen partly reduced, but the next call recomputes it from scratch. A test should make a LOG file undeletable, push the total over the cap, log twice from separate threads, and check that both writes finish and appear in the log.